The exercise-option window still works in terms of the old position interface and the old data cache sender type. The rest of the trading UI has moved to the concrete position type and the newer trading cache: the positions panel, the modify-position panel and the order entry panels. The exercise window no longer lines up with the cache's exercise-status event. It also cannot be opened with the positions those panels now hand around. Its buttons use an outdated tooltip enum too. The window should open, submit exercises and react to status updates exactly as before, using the same types as everything else.

Right now `ExerciseOptionForm` keeps an `IPosition` in `m_position`, and both the private constructor and the public `OpenFor(IWin32Window, IPosition)` take that interface. The static `SubmitExercise(IPosition, ExerciseStatus)` hands the position to `MessageFactories.ClosePositionOrderFactory.Create` along with `PlacedFrom.POSITIONS_PANEL_CONTEXT_MENU`. The status handler `TradeDataExerciseStatusReceived(DataCache, IPosition)` is static and hears about every position. When it is called off the UI thread, it re-enters itself through `ComboBoxHelper.UiThreadControl.BeginInvoke` with an `Action<DataCache, IPosition>`.

The need comes from the cache side. Other panels now subscribe to the trading cache's events with `Action<TradeHistory.DataCache2, OrderTypes.Position2>`, and `GetPositions` returns `List<OrderTypes.Position2>`. So the sender and the position type in this handler's signature have to become `TradeHistory.DataCache2` and `OrderTypes.Position2`. Otherwise it will not bind to the event. The `BeginInvoke` delegate has to change with it, because it is built from the same method group and its parameter types must be compatible with the signature. I could keep `IPosition` in the form and cast at the boundary, but that leaves this one window out of step with its neighbours. Callers such as the positions panel would have to convert, and the marshalling delegate would still need the new sender type. Changing the field, constructor, `OpenFor`, `SubmitExercise` and the handler together keeps everything consistent, and `ModifyOrderPanel3` is following the same route.

The designer code sets `TooltipDirection = TooltipDirection2.None` on `m_cancelButton` and `m_exerciseButton`. That enum is being retired for `AdvancedControls.TooltipPlacement`, so both assignments move to `TooltipPlacement.None`. The value means the same thing: no tooltip direction.

Behaviour should stay the same. `SubmitExercise` is still called off the UI thread and must not touch form state, and a type change does not affect that. The handler keeps its `InvokeRequired` check and still returns right after `BeginInvoke`, so a cache callback is never blocked. Whatever filtering the body does for positions other than this window's also stays. I still need to check that `ClosePositionOrderFactory.Create` has an overload taking `OrderTypes.Position2`, or takes something it converts to. I also need to check where `TradeDataExerciseStatusReceived` is subscribed, since the subscription's delegate type must match the cache event. `ExerciseStatusMonitor` and whatever else reads `m_position` probably need to accept the new type too. The same goes for every `OpenFor` caller, most likely the positions panel context menu, which should already hold `Position2` values.

Mostly this is a compile-level change, so the build is the first check. A test should pin down three things. First, opening the window for a position taken from `GetPositions` works. Second, an exercise-status event raised off the UI thread ends up running the handler on the UI thread, with the same sender and position passed along. Third, `SubmitExercise` builds a close-position message for a `Position2` with the positions-panel-context-menu origin. A quick look at the two buttons should confirm their tooltip behaviour has not changed.